The method that fills the info grid from the plan keeps the current column key in a local variable called `l`. That name says nothing, and in most fonts it is easy to misread as `1` or `I`, next to counters such as `i` and `j`. The same variable is reused in three loops to index both the data row and the grid's columns, so it is hard to see what is being looked up. I want the variable renamed to say that it holds a column name. Behaviour must not change, so the grid shows the same values and the same visible columns.

The fill routine declares `var l = ""` near the top, next to `int i = -1, j = -1, r`, and reuses it in three places. In the audit-hours loop it becomes the bracketed abbreviation of the work type. Each unit of "Количество" then appends the global semester number to `row[l]`, and `gvInfo.Columns[l].Visible` is set when the count is positive. In the session loop it is built from the abbreviation, "_S" and the session index. In the last loop it is built from the abbreviation and the semester index. Those two loops skip the record with `continue` when `gvInfo.Columns[l]` is null. Otherwise they write the count into the row and show the column when the count is positive.

The problem is readability, not behaviour. A one-letter `l` sits right beside `i`, `j` and `r`. Expressions such as `(i - 1) * countI + j` appear in the same statements, so `row[l]` and `Columns[l]` are easy to misread as an index or a counter. What the variable really holds is a string key that names both a DataRow column and a grid column. I will call it `colName`.

I could go further. I could move the declaration into each loop so each use has its own scope, or pull out a small helper that builds the bracketed name for each of the three shapes. Both would change the structure of a method that is already delicate about when the data source is detached and reattached. A pure rename keeps the shared declaration where it is, alongside the other loop variables. The change stays mechanical and easy to review, and it leaves no room for a subtle change in how names are built. Restructuring can follow separately if it is wanted.

The edge cases all need to stay exactly as they are. The strings keep the brackets and are used verbatim as keys in both the row and the column collection. The null check on the grid column still guards the row write in the session and semester loops. The audit loop keeps its `?.ToString()` concatenation, and it still has no null check before `gvInfo.Columns[...]`. The rule that a column, once shown, stays shown when a later record has a zero count depends only on the `> 0` test, and that test stays as it is. The initial empty-string value stays too.

The other changes are every remaining use of `l` in this method. I still need to check the rest of the method body for any reference that falls outside these loops, since a leftover `l` would fail to compile rather than misbehave. I also need to confirm that no other local, parameter or field in scope is already named `colName`, which would shadow it or clash with it. Nothing outside the method should refer to a local, so no other file has to change.

A test should pin the output, not the name. For a plan with audit hours, session hours and semester hours, including a zero count after a positive one and a session or semester index with no matching grid column, the filled rows and the set of visible columns should be the same before and after the rename. A grid-fill comparison on a fixture plan would cover this.